Saving a Setting inside a transaction checks whether the row exists through a separate connection, so the check ignores the open transaction. Inside a transaction that check can block or return the wrong answer. Save should decide insert versus update from within the caller's transaction.

Right now the transactional overload of Save calls Exists with connection_.ConnectionString. That probably opens a fresh connection outside the SqlConnectionTransaction. It cannot see rows the current transaction has inserted but not committed. It may also block on locks that transaction holds on [settings]. The result is a wrong IsNew flag, which leads to a duplicate Insert or a hang, or an Update against a missing row. The fix is to run the existence query on connection_.Connection with cmd.Transaction set to connection_.Transaction.

I won't change Exists itself, because callers without a transaction still use it with a plain connection string. Instead I'll add a private helper that calls connection_.Open() first, in case the wrapper hasn't opened yet. It then runs the same SELECT COUNT(*) with the @pid parameter, converted through toInt(). I still need to check whether Open() is harmless when the connection is already open. A test should insert a Setting and then save it again inside one uncommitted transaction, and assert that the second save takes the Update path.